Reading settings values today means casting every node returned by FindNode, Attributes or similar lookups to BaseNode just to get at Value. The remoting channel setup and the form and list-view settings code should read and write Value directly, with no casts.

In the remoting setup, the TCP and HTTP channel ports are pulled from the "remoting" section with FindNode, and each result is cast to BaseNode before Value is read. The same pattern runs through the web-server form and the form size, location and list-view column code, where each attribute read or write is wrapped in a BaseNode cast. The casts add noise and are probably only there because Value was not reachable through the type these lookups return. Presumably Value is now available on Node itself, or the lookups return a type that has it. That needs confirming in the settings library before I drop the casts. If it isn't, none of this compiles.

I'm removing the casts at every call site rather than adding a helper that hides them. Once Value is reachable directly, a helper would just be a second way to do the same thing. Behaviour should not change. A null from FindNode would throw on the Value access with or without the cast, so that stays as it is. A test should check that the tcpport and httpport strings end up unchanged in the channel property tables. It should also check that form size, location and list-view column settings still round-trip.